Across the repository classes, methods such as Create, CreateRange, DeleteRange, Delete and Update open a database transaction with BeginTransaction and never dispose it. If SaveChanges throws before Commit, the transaction is left open until the context goes away. That can hold locks and leave the connection in a bad state. Every transaction should be disposed, whichever way the method exits.

Most of these repository methods store the result of db.Database.BeginTransaction() in a plain local, call Add, AddRange, Remove, RemoveRange or SetValues, then SaveChanges, then Commit. On the normal path the transaction commits, but the object is never disposed. If SaveChanges throws, control leaves the method before Commit, and nothing rolls the transaction back or releases it. Here that covers Update, Create, CreateRange and DeleteRange for DeviceBandwidths, and the same pattern appears in many sibling repositories. Disposing an uncommitted EF transaction rolls it back, so a `using var` declaration solves both problems. I prefer it to a try/catch with an explicit Rollback: it is a one-word change per method, keeps the bodies readable, and gives the same guarantee.

The using-declaration scope is the whole method, so disposal happens after Commit, where it is harmless. I apply the same edit to every repository that follows this pattern so none are missed. A test should make SaveChanges fail, for example through a constraint violation. It should then check that the row is absent and that the context can start a new transaction.